Enum "no value" members are named inconsistently across the codebase: some are `Invalid`, some `NULL`, some `Init`. The enums are being unified so that the empty or unset value is spelled `None`. `TagViewItem` still compares against `DinoTag.Invalid` and `AnimalRarity.Invalid`, so it must follow the new naming to keep compiling.

`TagViewItem` defaults `tag` to `DinoTag.Invalid` and `rarity` to `AnimalRarity.Invalid`. When it sets the icon, it loads an AnimalTag sprite if `tag` is not that sentinel. Otherwise, if `rarity` is not its sentinel, it loads a rarity texture. The enum definitions are being renamed so the unset member is `None`. The same renaming hits `MsgType.NULL` in the state-machine behaviours and `ShowTalentType.Init` elsewhere. Once that happens, `Invalid` no longer exists here and this file breaks.

I only swap the references to `None`, in both the field initializers and the two checks, so the logic stays the same. One thing still needs a look. If `None` ends up at a different underlying value than `Invalid` had, serialized prefab or scene fields of `TagViewItem` could load as a different tag or rarity. I should check that the numeric values line up. A quick test is that a default `TagViewItem` loads neither sprite, and one with a set tag still picks the tag icon first.